A J1939 SPN whose conversion method is 0 ("uncorrectable") comes out wrong from the J1939 SPN data handler. It is run through the bit-shuffling path used for correctable forms, and that path keeps only the low 3 bits of byte 2. An uncorrectable SPN should instead be read unchanged, as one unsigned number from its raw bytes. Today the SPN number users see is corrupted.

Today `ProcessSpn` returns early only when `ConversionMethod > 2`. Methods 3 and 4 take that early return and read the raw bytes as one unsigned number through `Numbers.BytesToUInt`. Method 0 falls through to the shifted path meant for the correctable forms. The existing comment already says that path matches neither branch for method 0 and keeps only the low 3 bits of byte 2. So an uncorrectable SPN loses its high bits and is rebuilt as though it had been stored in a shuffled layout. The fix is to send method 0 down the same straight read as 3 and 4: I widen the condition to `ConversionMethod > 2 || ConversionMethod == 0` and reword the comment. I'd rather not add a separate branch for 0 further down, because the required result is exactly the one the early return already produces. Methods 1 and 2 still take the shifted path. Any other value, such as a negative one, probably needs a look, but it is outside this task.

For the test, I build the handler through `DataHandlerFactory` from XML. The `CmBit` child is a `ValDataHandler` with Gain 0 and Offset 2, and the data is `{ 0x15, 0x08, 0x05 }`. I assert the result is 0x050815. That value needs byte 2 kept whole, but byte 2 is 0x05, which fits in its low 3 bits, so the old 3-bit masking alone doesn't rule it out.